Selecting an item in the remake or clothes list can throw a null reference error. This happens when the table holds a GameObject that has no list-item component of the expected type. Such entries should simply be ignored, so that deselecting the other selected items works without crashing.

In both selection loops in csRemakeContentBase, I walk _tableManager.List and take the csRemakeListItem or csClothesListItem component from each GameObject. The code compares myItem.Index with item.Index before it ever checks whether item is null. So a GameObject without that component throws before the later `else if(item != null)` branch can run. That branch exists to handle missing components, but it is reached too late to help.

The smallest correct fix is to fold the null check into the first condition, with `item == null` ahead of the index comparison. Short-circuiting then skips the entry, and the index comparison only ever runs on real items. The existing `item != null` branch becomes redundant, but it does no harm, so I leave it alone. A test should put a GameObject without the component into the list next to selected items, select another item, and check that there is no exception and that the previously selected valid items are handled as before.